When a lambda that captures local variables is subscribed, its handler stops firing after a garbage collection. Nothing else holds the lambda's closure object, and the subscriber only keeps a weak reference to it, so the closure gets collected. Closure-based subscriptions should keep working, while ordinary instance subscribers should still not be kept alive by subscribing.

Right now the `Subscriber` class, for an instance delegate, stores only a `WeakReference` to the delegate's target. It then rebuilds the handler as an open delegate that takes the target as its first argument. That works for real objects whose owner keeps them alive. When someone subscribes a lambda that captures variables, though, the target is a compiler-generated closure instance, and the original delegate is the only thing pointing at it. Once the caller drops that delegate, the closure can be collected and the handler silently disappears.

I'll detect this case by checking whether the target's type carries `CompilerGeneratedAttribute`, not inherited. When it does, I'll keep a strong reference in a new `_closure` field. The weak reference and the open delegate stay as they are, so invocation doesn't change.

One edge case: a closure that captures `this` will now keep that outer object alive. That's acceptable, because otherwise the subscription is lost.

Tests should subscribe a capturing lambda, force a GC, publish, and assert the handler runs. They should also check that a plain instance subscriber is still collectable.